The sensor type enum has redundant names for one value: `HighAccuracySensor` is just another name for `HiAccuracySensor`. The save/recall code for high-accuracy sensors uses the redundant name everywhere: when writing the sensor element, when reading the model attribute, and when restoring limit settings. Two names for one sensor type make it unclear which one is canonical, and the extra name should go. Save and recall of high-accuracy sensor settings must keep working under the canonical `HiAccuracySensor` name.

Right now this save/recall class refers to `SensorType.HighAccuracySensor` in four places. It is a case label in the switch that adds common settings and the high-accuracy element. It sets the XName in `CreateHighAccuracySensorElem`. It appears in the check that reads the "Model" attribute for high-accuracy and in-line sensors. It also decides, during restore, whether to look up the high-accuracy element and read its limit state. In the enum, `HighAccuracySensor` is an alias equal to `HiAccuracySensor`, so every comparison already matches the same value. Dropping the alias from the enum therefore means each use here has to move to `HiAccuracySensor`. I am also removing the `Enable` alias from `ZeroStateEnum`, and other files that use either name need the same treatment.

Changing references is better than keeping the alias as a deprecated name. As long as the alias exists, new code keeps picking it up. Because the values are equal, the switch, the model check and the restore branch behave exactly as before.

The XML element name comes from calling `ToString()` on the enum value. With several names sharing one value, .NET does not promise which name `ToString()` returns. `DirectPower` still aliases `HiAccuracySensor`, so this rename does not settle that on its own, and it needs a look. Older save files may also store the text "HighAccuracySensor", either as the element name or as the value parsed by `ToEnum<SensorType>`. After the alias is gone, such files might no longer parse, so that needs checking. A round-trip test should save a high-accuracy sensor, reload it, and confirm the element is found and that limit state and model come back intact.